In the BeautifulDemo selection palette setup, two NPC locals are named `npc_gg` and `npc_ss`. These names say nothing about what they hold: one is the forward-facing NPC and the other is the away-facing NPC. Neighbouring entries such as `npc_GGDan` and `npc_asiaCook` have descriptive names. These two should be renamed to match their object types so the block is easier to read and maintain. Behaviour must not change.

Each selection object in this block is set up the same way. The code creates a LevelObject, sets its type through Functions.LevelObj_SetType, places it with physics.currentX and currentY, and adds it to selectionObjs. The two entries typed ObjID.NPC_FacingForward and ObjID.NPC_FacingAway sit at x of 8 + 208 and 8 + 224, both at y of 8 + 122. Their locals are called `npc_gg` and `npc_ss`. Those names are unclear and have nothing to do with the types, while their neighbours carry descriptive names. That makes it easy to mix the two up when someone edits positions later.

I'll name each variable after its ObjID, `npc_facingForward` and `npc_facingAway`, following the camelCase used for `npc_asiaCook`. The types, coordinates and insertion order into selectionObjs stay exactly as they are. The locals are scoped to this method and nothing else changes with it, so no other call sites need updating. There is no runtime behaviour to test. A build, plus a quick look that both NPCs still appear in the palette at the same spots, is enough.